The interop wrapper layer that bridges the native 1099 wizard objects to managed lists and entities is full of one-line methods that assign a result to a throwaway local (ret, list, VE) and then return it on the same line. This makes dense, single-line bodies harder to read and review, and the same pattern recurs across the wrapper files. I want these methods to return their expressions directly while keeping exactly the same behavior, signatures and call semantics. No native caller, count, lookup or handle resolution should change.

Today many wrappers in this file follow one template. ContainsSelectVendor, ContainsVendor1099, ContainsThreshold, Contains1099Account and ContainsAccount compute a bool, store it in ret, then return ret. The Count wrappers do the same with an int. The list and entity resolvers, such as GetSelectVendorList, GetVendorList, GetThresholdList, GetAccountList, GetSelectVendor, GetVendor, GetThreshold and GetAccount, cast the GCHandle's Target, put it in a local named list or VE, and return that. AssignViewModel and AssignWizardWindow put h into a pointer local and return it. None of these locals is read again or changed before the return, so each one only adds noise to bodies that already sit on a single line.

The need here is readability. Nothing is broken. When a whole body is squeezed onto one line, an extra declaration and a trailing "return ret;" hide the one expression that does the work. The sibling files show the same habit: toString, the ConvertedLeadModel getters, the PaymentCenter *_GET accessors and the get_* pointer readers all hold a local only to return it. I want to apply the same cleanup across the whole layer so the style stays consistent.

I will inline each local into its return statement. I considered going further and turning these into expression-bodied members, but that changes the shape of every declaration and makes the change larger without making it clearer. I am also deliberately leaving everything else alone. The casts stay as they are, the GCHandle round-trip through new IntPtr stays, and so do the unused parameter s in AssignViewModel and the empty DestroyViewModel. The doc comments describe behavior that has to stay true. One says a null handle target yields null and the caller's Add or Count then throws. Another says AssignViewModel returns h without reading s. Inlining keeps both true, so the comments need no edit.

The edge cases are the ones inlining could in theory disturb. Evaluation order does not change, because each original local is assigned from a single expression and returned straight away, with nothing in between. A failed cast still throws InvalidCastException at the same point. A null Target still comes back as null from the list resolvers, and the wrapper's .Count or .Contains still dereferences it and throws as before. The value-type returns, int and bool, are not boxed differently. Pointer returns in AssignWizardWindow and AssignViewModel are the same h value. Because these are internal static unsafe methods, nothing outside the assembly binds to their bodies. Their signatures, names and parameter lists must stay exactly as they are, since native code presumably reaches them through fixed entry points.

The other wrapper files that use the local-then-return template need the same edit so the style stays uniform. A quick search for patterns like "ret = " followed by "return ret" across the interop sources should find only some of the remaining cases, since other locals are named result, str or hv. Each one needs the same check that the local is not used elsewhere in the method.

Since behavior must stay the same, the existing tests should pass without changes. If I add coverage, it should pin down a few things. Contains returns true for an added entity and false otherwise. Count reflects the number of Add calls, and ClearAccounts resets it to zero. Assign* returns the first pointer unchanged. A freed or null-target handle still surfaces the same exception type from Count and Add as it does now.